Under Mono, removing the last remaining page from the MPU logic editor tabs crashes the application with a null reference in the tab-selection handler. Removing the final page should leave the editor in a stable, empty state without an exception.

The handler tabCtrl_logicEditor_SelectedIndexChanged reads tabmpu.SelectedTab.Name straight away, comparing it against "Mpage1" through "Mpage5" before syncing the selection back into treeView_Page. Under Mono, SelectedIndexChanged also fires when the last tab page is removed. At that point there is no selected tab, SelectedTab is null, and the first Name access throws. On .NET the same removal probably doesn't raise the event, which would explain why this has gone unnoticed.

The fix is to return early when SelectedTab is null. With no tab selected there is nothing to match and nothing to sync into the tree. That is simpler than wrapping the long name comparison in null-conditional checks. It is also better than guarding the code that removes pages, because the event can come from the framework at any time. A test should remove every page under Mono and check that no exception is thrown, that no tree node is touched, and that selecting a page normally still syncs as it does now.